Messages about an element are looked up only in the element's own source file. An envoy's messages belong to its loaded definition's file, so an envoy's reported messages never surface on it. Element message lookup should respect where each kind of element keeps its messages.

Today Element.GetMessages takes File?.AllMessages and filters for messages whose Element equals this. That has two problems. The scope is hard-wired to the element's own file, while Envoy already declares its own MessageScope as ReferenceDefinition?.File. The lookup also relies on the message's Element property, not on where the message was placed. The new message collection keys each message by the element it is placed on and offers GetMessages(element), so the lookup should use that.

I am adding a virtual MessageScope on Element that defaults to File. Envoy then turns its existing member into an override, so Envoy.GetMessages follows it with no special case. When the scope is null, as for an envoy that is not loaded, the result is an empty sequence. A test should report a message through Envoy.ReportMessage and check that GetMessages on that envoy returns it. It should also check that an unloaded envoy returns nothing.